In the wage development sheet, the header row drifts out of line with the data and sum rows once more than one category is shown. Every block after the first, plus Effektivkosten and the hourly wage columns, sits one column further left per earlier block. The header must line up with the data so each title stands above its own values.

In the header loop over kategorieIndexListe, each category writes its column titles and then the "GlobalHeader-Summe" title. It then moves straight on to the next block with no gap. The data row, as its own comment says, skips one spacer column after each category block. So the header falls one column behind the data for every block boundary it crosses. I add the same spacer step in the header, guarded by katIndex != kategorieIndexListe.Last() so that no spacer follows the final block. That matches the intent that the spacer separates blocks. I still need to confirm that the data and sum rows really leave out a spacer after the last block too. If they skip one there as well, the guard has to go.

The single Effektivkosten-to-Stundenlohn spacer stays as it is. Its comment, though, claims the data and sum rows do not skip that column, which contradicts the intended alignment, so I correct the comment. I also fix the wording in the data-row comment to say that each block is followed by its Summe column and a spacer. A test should build a sheet with at least two categories, with Effektivkosten and Stundenlohn turned on. It should then check that every header title shares a column index with its first data cell and its sum cell. The single-category case needs no added spacer.